In the sunstone shop, the upgrade price on a plate is not always what the purchase costs. A player holding exactly the shown price may be refused, or may be left with a fractional remainder. Buying should cost exactly the displayed number of sunstones.

In sunstone_plates, price_of_next_upgrade is set straight from countPriceOfNextUpgrade() whenever the skill level changes, and update_price_text() shows it. The computed price is probably fractional and rounded only for display. So what the player sees and what buying checks and deducts drift apart. I will round the stored price where it is set, so the text and the charge come from one value. This has to happen in both places that recompute the price on a level change. I use MidpointRounding.AwayFromZero rather than Math.Round's default banker's rounding, because a price on a .5 boundary should round the way a player reading the number would expect, which is probably how the text shows it.

The shop test should pin the exact case. With sunstones set to the shown price, 17, buy_skill should raise sunstone_tap_damage_level to 2 and leave 0 sunstones, with no fractional remainder. A second buy_skill with 0 sunstones must leave the level at 2. The old check, buying with 1 sunstone and staying at level 1, only showed a refusal. It said nothing about what a purchase actually charges.